When the scheduler builds a synthetic node test, it works out the run frequency by pulling every schedule member out of the test and converting the raw milliseconds itself. The test should give its current run frequency in minutes directly, so that callers stop repeating that conversion and cannot get it wrong.

Right now the scheduler calls test.GetCurrentScheduleMembers with seven out parameters and discards six of them. It keeps only runMSecs, passes that through FeederTestFlyweightJob.ConvertToRunMinutes, and clamps the result to at least one minute before building SyntheticNodeTest. The only thing this caller needs is the run interval in minutes, so unpacking the whole schedule and converting milliseconds here is noise. It also ties the scheduler to the flyweight job's conversion helper. I want the test object to expose its current run minutes as a property, CurrentRunMinutes, and have the scheduler read that.

I keep the Math.Max(1, …) clamp at the call site. The comment explains why: a zero run interval must not reach the node test. I don't move that rule into the property, because other callers may want the raw value. The property itself probably belongs in another file. It should match what ConvertToRunMinutes produced from the milliseconds. Other places that use the same out-parameter pattern probably deserve a look too. A test should check that a zero interval still ends up as one minute and that a normal interval gives the same RunMinutes as before.